The start scene that tests build gives the menu handler no load screen. Any test that opens a scene the menu has to load, such as credits or the character sheet, cannot reach the real loading path. The built scene should include a load screen so these tests behave like the game.

The test builder for the start scene sets the scene ids and the main menu camera on menuHandler, but it leaves "loadScreens" empty. PreloadScenes reads loadScreens[loadScreenIndex] and gives it the handler, so with an empty array, loading any scene that is not yet checked in probably fails at that index. I want the start scene to own a real load screen. I'll add a "LoadScreenCamera" object under the menu with a Camera, an AudioListener and a LoadScreenBehaviour, point myCamera at that camera, and serialize a one-element array into loadScreens. The camera and the listener start disabled so the scene has only one active listener. It also keeps the existing test's check that TouchHandler.CurrentCamera is "MainMenuCamera" intact.

There is a single entry, so only load screen index 0 works. Any callers that pass a higher index still need a look. The start-scene test should register a credits level, load it, run a few frames, and assert that LoadedScene becomes the credits id.